Account-specific settings saved before per-account storage existed do not survive the upgrade. On first read the old value is moved, but it lands under a key that later reads never check. The global copy has already been deleted, so the user's recording mode or toolbar choice silently falls back to the default. The migrated value should be kept for the paired account. Separately, the recording and background mode defaults must point to the reworked hold-to-talk and time-limited background options.

Today the int and Boolean versions of GetUserSpecificValueOrDefault first build userkey, which is the key with the AuthorId appended, and return the stored value if that key exists. If it does not, they read the legacy global key and write it back through AddOrUpdateUserSpecificValue(userkey, oldValue). Then they remove the global key. That setter appends the AuthorId again, so the value ends up under something like RECORDING_MODE_KEYA1A1. Every later read looks at RECORDING_MODE_KEYA1 and misses, and the legacy copy is gone by then, so the value is lost.

The fix is to pass the bare key to the setter, which is how the RecordingMode and BackgroundMode properties already call it. I prefer this to writing userkey directly through AppSettings because it keeps all the suffixing inside the setter. I have to change both the int and Boolean overloads. The misleading comment about the doubled suffix can go.

The BackgroundMode and RecordingMode enums are being replaced, so the getters' defaults have to name the new members. Background becomes TimeLimitedBackground and recording becomes HoldToTalk. RecordingViewModel also has to compare against NoBackground instead of StopRecording. Stored values are plain ints and the cast never throws, so integers saved under the old enums will probably be read as whatever new member shares that number. That mapping still needs a look.

A test should seed the legacy RECORDING_MODE_KEY and TOOLBAR_TOP_POSITION values, pair account A1, and check four things. The values read back correctly. RECORDING_MODE_KEYA1 holds the int. The legacy key is gone. No A1A1 key exists. A second paired account should get the new defaults, and its writes should go to its own suffixed key.